The Update method in PoliceDestination1 builds a throwaway local bool each frame just to compare the four zone flags against true, which makes the gating condition noisy. Simplify it without changing when the fill image advances. This is part of a wider redundancy cleanup.

Update declares a local c set to true on every frame. It then tests count==c, count2==c, count3==c and count4==c, joined with the non-short-circuit &, plus Time.time>nextt through &&. Comparing a bool to true is the bool itself, so the local carries no information. I am reducing the test to count&count2&count3&count4 && Time.time>nextt. Because & on bools still evaluates every operand, the behaviour is the same. I am keeping & rather than switching to && so the rewrite stays purely mechanical. The flags appear to be plain bools, so the time check and the 0.01 fill step every ratef seconds do not change.

The same pass also removes other redundancies elsewhere, such as extra .gameObject and .transform hops and calls to ToString on string literals. A test should check that the fill image advances only when all four flags are set and the nextt window has passed.